The remote-control test in JobTests simulates pressing the "OK" button with a mouse-down and a mouse-up through reflection. It does this with two separate, inconsistent statements, one through a temporary variable and one inline. The simulated click should be expressed once, uniformly, so the test reads clearly and is easier to maintain.

Right now the test sets nudKanal to 2, finds the OK button in pnlTasten, builds a left-button MouseEventArgs at (5, 5), and then calls the non-public Control methods OnMouseDown and OnMouseUp by reflection. The first call goes through a local variable Methode. The second repeats the whole GetMethod lookup inline. Both calls do the same thing with a different method name, so the inconsistency is pure noise and invites copy errors if another event is ever added.

I'll loop over the event names "OnMouseDown" and "OnMouseUp" and do the lookup and Invoke once in the loop body. This keeps the order down-then-up, which the button's handler probably relies on to send both the press and the release. I'm not switching to PerformClick, because that would skip the mouse events the remote control listens to. The binding flags and the shared Maus argument stay as they are, and the assertions on "Event 2" and "Event 0" with "15" stay as they are. No other file needs to change for this. The existing assertions already pin the behaviour down.